The doc comment on PlayTournamentMatches opens with an odd, unclear label, "The match ("The match and the shot")", that says nothing about what the method does and confuses readers. It should start with the method's actual behaviour so it reads clearly.

PlayTournamentMatches plays td's matches using the entry in udat_.tournament_entryAry_. Each result is recorded through udat_.AddTournamentResult, and Finish_tournament handles the end. Each TennisForm match calls the method again as it ends, either for the next round or, after a lost match or the last round, for the end. The comment above the method already says this, but it opens with a parenthetical label whose meaning is unclear and which adds nothing a reader can use.

I'll drop that label and rewrap the rest so the comment begins directly with td's matches. The description of the re-entry from TennisForm and the two ending conditions keeps its wording. Only the comment changes, so behaviour is identical and nothing needs testing. The other files in this change probably get similar comment cleanups, and I'll check each on its own terms.